The main menu form no longer compiles because it still refers to the version-authorization class by an old type name that no longer resolves. The form should build again and create its version-authorization helper the same way it did before.

FrmRfc_MenuPrincipal keeps a private field, claVersionAut, declared as claseVersionAut, and creates it in its setup code next to the other helpers (claseValidarFormatoFecha, claseLeerSSkey, claseLeerLicMacAdr and so on). The version-authorization class is probably now named claVersionAut, so the old name no longer resolves and the form fails to build. The fix is to use the new type name in both the field declaration and the New expression. I am not touching the field name or the other helper types. Renaming the field to avoid having it match the type would be cleaner, but it would spread to every use in the form for no gain.

The field and the type end up sharing a name. In VB the As clause and the New expression are both type contexts, so they should bind to the class and not the field. I still need to confirm that nothing else in the form uses claVersionAut where the type would be meant, such as a Shared member call. Other files that refer to the old class name probably need the same update. A clean build of the project is the main check. A quick run that opens the menu form should confirm the helper still gets created.